Filtering assays by a property condition gives wrong results when the condition is expressed in a different unit than the one the column is displayed in. For example, a column might show a value in one unit while the user writes the condition threshold in another, and today the threshold is compared against the column-unit number. Conditions should be evaluated in the unit the user chose for the condition. Columns without a unit, and description-type columns, should keep working as before. Otherwise filters silently include or exclude the wrong assays.

Right now each record's cells are filled by GetValue, which takes the unit straight from column.PropUnitSelectItem. When a unit dimension exists and that string is non-empty, the value is converted with GetValueInUnits, and otherwise ValueInCurrentUnits is used. The condition check looks up the column by PropRealName, skips it if the index is negative, and passes record[index] to IsMatchCondition. So every condition is checked against the number already converted to the column's unit. A condition carries its own Unit, which probably comes from the other files changing alongside this one, and that unit is never used. That is the bug.

I can't convert the cached cell, since it is only an object with no unit context. The simplest option is to make GetValue take the unit name as a parameter instead of reading it from the column. The populating loop then passes column.PropUnitSelectItem and behaves exactly as now. The filter passes condition.Unit and recomputes the value from the assay description. It gets that description from record.Tag, a VALVARIADataTag whose CustomizedObject is a VALVARIALibraryAssay. I should check that every record is built with that tag shape. I pass null for assayName and library. That should be fine because I skip recomputation for IsAssayDescriptionProp columns, and those are probably the only paths in GetValue's switch that use those arguments. That needs confirming. When condition.Unit is empty, the cached cell is used as before. If the unit name isn't found in the dimension, FindValue presumably returns null and the value falls back to current units, which is the existing behavior.

For tests, I want a numeric column displayed in one unit with a condition in another unit, and I want to confirm the match follows the condition's unit. Conditions without a unit must still match the cell value, description-column conditions must ignore the unit, and a condition on a field with no column must still be skipped.